When a client sends a lobby request and then drops its connection before the server has replied (for example the app is closed or the network resets), writing the reply to that gone client probably breaks the server's request handling. After that, the lobby stops answering later requests from other clients. A single client leaving early must not take the lobby down. The server should drop that one reply and go on serving. There should also be a test that reproduces an abrupt disconnect during a reply and then checks that a normal request still gets a proper answer.

In the tests, `HttpRequest` does two jobs in one place. It sets up the packing state on `BY_HexUtil`: the logic data pack with the user id and token, the AES/MD5 signer and the http data pack. It then builds the full URL and sends it through the client's own `CSimpleHttp`, waiting until `isDone`. That covers well-behaved clients. It cannot model a client that sends a request and vanishes, because `CSimpleHttp` always waits for its answer. I suspect the server's reply write throws when the peer has reset, and nothing catches it at the level of a single request, so the listening loop dies with it. The server-side handling needs a look to confirm where the write happens and what it throws. Whatever the exception type, the fix belongs around the per-request reply, so that one failed write is logged or ignored and the loop carries on.

For the test I need the exact request path the client would produce, but sent over a raw socket. I'll move the `BY_HexUtil` setup and the `/data/handleMsg.do?hex=` path building into a small helper. Both `HttpRequest` and the new test can then use it. That keeps the packing identical and avoids duplicating the signer setup. The raw request is a plain `GET` with a `Host` header, written through a `TcpClient`.

Timing is the tricky part. The reset has to land after the server has read the request and before it writes the reply. The test comment says the server waits for `server.Sync` while it works on a request. So the test holds that lock, sends the request, and sleeps 500 ms so the server can read it and block. It then sets `LingerState` to `new LingerOption(true, 0)` before disposing, so the close is an immediate reset rather than a graceful FIN. Only after the `using` block ends does the test release the lock. The server then tries to reply into a dead connection. If the sleep is too short, the server may not have read the request yet. That still exercises a reset connection, just at a different point, so the test stays meaningful either way.

What the test pins down is that afterwards an ordinary `HttpRequest` for `VersionCheckReqDef` (type 0x02) completes without error and returns `iResult` of 0. That shows the server is still running in this process and answering normally. The version check is the simplest request and needs no user or token. Any server-side exception handling should be narrow, so that real faults in request handling are not silently swallowed.